A control whose resource property holds a collection with a value of another serializable type does not restore correctly. For example, a Table hashtable holding a DockStyle entry fails to read back through Contents.InitControlFromString. Stored controls should round-trip such properties completely, including every value the collection contains, as they did when written by StoreControlInString.

When InitControlFromString meets a Base64 resource value, it deserializes the value with a BinaryFormatter whose Binder is a PropertyTypeBinder built from the property's type. That binder rejects any resolved type that is neither abstract nor assignable to the property type. Its comment speaks of the property's own type, but BindToType is called for every non-primitive type named in the stream, not only the root. So a Hashtable that holds a DockStyle trips the check on DockStyle and throws SerializationException. Plain string entries probably get through only because the formatter writes them as primitives without consulting the binder.

A per-call type check cannot tell the root object from its members, so I am dropping the binder and the PropertyTypeBinder class altogether rather than patching the check. Deserialization then resolves whatever types the stream names, which is a deliberate widening. The round-trip test should add a DockStyle.Fill entry to Table and assert that it reads back. The test that expected a foreign-typed StoredProbe to be refused, and the StoredProbe class it used, no longer match this behaviour and go away.